In this backup-set form, the alias for the business-logic namespace Zalviria.BAR.Console.BAL is named as if it were the data-access layer. Every use in the form, such as BackupSet and SmtpConfiguration, therefore reads as a DAL call even though it goes to the BAL. This misleads anyone reading or maintaining the form about which layer the UI talks to. The alias should carry a name that matches the namespace it points at. Behaviour must stay exactly the same.

The form imports Zalviria.BAR.Console.BAL under the alias DAL. That alias is used in LoadData to build a BackupSet for the extension-type list and an SmtpConfiguration for the sender list. It is used again where cmbSubjectPart3 is bound to EmailSubjectType, and in the save path, where a BackupSet is created in a using block and Save is called. None of these objects are data-access types. The alias name is simply wrong, probably a leftover, and it makes the layering unclear.

I'll rename the alias to BAL so it matches the target namespace, and update every qualified reference in the file. I could instead drop the alias and import the namespace directly. I'm keeping an alias because BackupSet and SmtpConfiguration would then sit next to the entity types EBackupSet and ESmtpConfiguration from other namespaces. Short names like BackupSet could collide or become ambiguous, and the explicit prefix also keeps the layer boundary visible. The variable name bll already fits BAL, so it stays.

The compiler will catch any reference I miss, so a clean build is the main check. I still need to confirm nothing else in the file uses a type or namespace already called BAL that the new alias would shadow. No other files are involved. Nothing in behaviour changes, so no new test is needed. It is still worth opening the form to check that the extension-type, sender and subject combos fill, and that saving a backup set still works.